The level-building code for the title screen and its sub-screens repeats the same few steps again and again. Each one is written out by hand: registering a single-component prefab, creating an interface that starts hidden and disabled, and attaching a scroll or date menu at a position. The parents screens also look up the object reference manager by name even though the title builder has just created it. This makes the screens slow to read and easy to get subtly wrong. I want these builders shortened to their intent, with every interface, menu, prefab name and reference ending up exactly as it does now.

Right now AddParents calls GameObject.Find("ObjRefManager") to get the manager, and AddAccounts does the same. Yet BuildTitle creates that object with Add<ObjRefManager> just before it calls both of them. The UiParents and UiAuthorize setup each spend three lines on Add, enabled = false and _Visible = false. Every menu is attached with gameObject.AddComponent and then given a _Position. Two of the three prefab registrations at the top wrap Prefab<T>(name).gameObject in a lambda. The same shapes show up in the accounts, ride, stickers and core level files, so the repetition is shared across all of them and not specific to this one.

My plan is to put small helpers in the shared partial class Levels and call them everywhere. Closed<T> will add an interface and leave it hidden and disabled. RegisterPrefab<T> will register a one-object, one-component prefab. Menu<T> will attach a UiMenu with a position and an optional horizontal flag. BuildTitle will keep the ObjRefManager it creates and pass it to AddAccounts and AddParents, so the partial declarations need the extra parameter. That also removes the name lookup. I prefer passing the reference over caching it in a static field, because the reference only matters while the title level is being built.

Not every interface can use Closed. UiAddChild has to stay enabled because it sets up its date menus in Start, so it keeps a plain Add with only _Visible = false. UiLessonSelection and UiNotificationNews are only disabled and never set invisible, so routing them through Closed would change their visibility. They stay as they are. The UiChildLogInMenu on the parents object still needs _Visible = false, and Menu returns the component so I can set that. Menu also writes _Horizontal. For these vertical menus it passes false, which should match the field's default, but I should confirm that default. Closed sets _Visible before enabled, while the old UiParents code did it the other way round. I should check that disabling these interfaces doesn't react to visibility in a way that makes the order matter. Closed is constrained to UiInterface and Menu to UiMenu, so UiParents, UiAuthorize, UiRegister and each menu type must derive from those bases. The compiler will catch it if one doesn't.

The other files get the same treatment. The accounts code uses Closed for UiRegister and the passed-in refs. The ride code uses RegisterPrefabs for rider and ride families and RegisterPrefab for the TextMesh and ParticleEmitter prefabs. The stickers code uses RegisterPrefabs for the backgrounds and Menu with horizontal set to true. The places in the ride code that call Resources.Load(...) as GameObject can use Placeholder<GameObject> so loading reads the same way everywhere.

A test should build the Title level and check several things. The manager's _UiParents, _UiAuthorize, _UiAddChild and _UiRegister should be the same instances the builders created. The closed interfaces should be both disabled and invisible. UiAddChild should be enabled but hidden. Each menu should have the same _Position as before. The prefab names, including the PfRider, PfRide and PfBkg families, should all still resolve.